The data access classes build query filters from condition strings that callers pass in, either a plain value or a LIKE expression such as "LIKE 'ab%'". The value should travel as a query parameter instead of sitting in the SQL text. Both equality and LIKE matching must keep working.

The shared base class currently only hands out the cached database object, so there is no common place where a filter value becomes part of a query. Derived classes probably splice the value into the SQL string themselves, and then a value containing an apostrophe breaks the query. I want one protected static helper that derived classes call. It appends " AND field = @pN" or " AND field LIKE @pN" to a StringBuilder and pushes the value onto a List<object>. The parameter name comes from the list's current Count, so the names follow the order in which conditions are added.

For the LIKE form I search the upper-cased value for "LIKE" and take the trimmed text after it. If that text is wrapped in single quotes, I strip them and turn doubled quotes back into one quote. A null value becomes an empty string. One edge case is that any value that happens to contain "like", such as "unlikely", is treated as a pattern. The field name is appended as-is, so it has to come from code, not from input. Existing callers still need a look so they can switch to this helper and pass the parameter list along with the SQL. Tests should cover:
- an equality value
- a quoted pattern
- a pattern with doubled quotes
- a lowercase "like"
- a null value
- numbering across several calls (@p0, @p1)